The variant combo on the list frame is set to owner-drawn fixed mode, but its items show up blank because nothing paints them. The combo should draw its own item background, text and focus cue, so users can read the entries in the dropdown.

The combo class in VarCom10 already overrides OnSelectedIndexChanged and tracks its required-field colouring. When a form sets DrawMode to OwnerDrawFixed, WinForms paints nothing for the items and leaves all drawing to DrawItem handlers. The list frame's VariantFromVComboBox uses that mode, and apparently no handler draws its text, so the entries come out empty. I'll override OnDrawItem in the combo itself. It draws the background, renders GetItemText of the item with TextRenderer using the event's font, bounds and fore colour, left-aligned and vertically centred, then draws the focus rectangle. Only after that does it call base.OnDrawItem, so any attached handler can still paint on top. I considered fixing this in a form-level handler, but that would cover only one form. Putting it in the control covers every owner-drawn instance. Index can be -1 or past Items.Count while the edit portion or an empty list is drawn, so I draw text only when the index is in range.

For the test, I take the list frame's VariantFromVComboBox and assert its DrawMode is OwnerDrawFixed. I build a DrawItemEventArgs for index 0 over a white 150×20 bitmap, with black fore colour and white back colour, and call the protected OnDrawItem through reflection. Then I assert that some pixel has a red channel below 128, which shows dark text was actually rendered. This probably relies on the combo holding at least one item.